In the nation UI code, the log-list parser, the log-text formatter in NationOperateLog, and the applicant-list parser in NationSelectionPanel each call a local variable simply `value`. It holds a parsed log entry in one place, the pieces of a colon-separated content string in another, and an applicant record in the third. The generic name makes these methods harder to read and review. In C# it also looks like the property-setter keyword. Each of these locals should get a name that says what it holds. Parsing, formatting and displayed output must stay exactly as they are.

Right now three methods reuse the name `value` for unrelated things. The log parser in NationOperateLog loops while nIndex is below nCount. It builds a NationOperateUnit from an int type, a wide string content and an int64 time, then appends it to `logs`. The formatter takes `data`, splits `data.content` on ':' into a `string[] value`, and pushes month, day and then fields chosen by `data.type` into `parameters`. The applicant parser in NationSelectionPanel reads num, name, count and a guild name into an ApplyerDataUnit. It adds that unit to `applyers`, skips one slot with a bare nIndex++, and then sets `job` on the object it has already added.

The problem is readability, not behaviour. In the formatter, `value.Length` and `value[1]` sit next to `data.content`, `parameters` and `officialType`. Nothing in the name says this is the split content. The reader has to scroll back to the Split call to see that the length checks (`!= 2`, `!= 1`, `> 0`) are about field counts. In the applicant loop, `value.job = ...` after the Add reads at first like a scalar assignment, not a late write to the record just stored. C# readers also link `value` with property setters, which adds noise.

I will rename each local to match what it holds: `unit` for the parsed log entry, `parts` for the split content, and `applyer` for the applicant record, in line with the existing `applyers` list. I am deliberately keeping this a pure rename. The code invites other edits: moving the `job` assignment before the Add, folding the duplicated two-field branches together, or dropping the `parts != null` check, since Split never returns null. Each of those risks a behaviour change or needs its own review. The bare nIndex++ slot skip in particular stays untouched, because it depends on the server's buffer layout.

The main risk is a missed reference. `applyer` and `applyers` differ by one letter, so each `Add` must still target the list and each field write must still target the element. `parts` and `unit` must not clash with other locals in their methods. I have not checked the full method bodies outside the edited lines, so I still need to look at that. Any leftover `value` will fail to compile, so the compiler will catch a missed spot. The comment saying Split always returns at least one element stays true, and so does the `NATION_OFFICIAL_OTP_LOG_official_set` branch's fallback to the raw text when IntParse returns -1.

Nothing outside these methods should need to change, because all three names are method-local. The types NationOperateUnit and ApplyerDataUnit, the `logs` and `applyers` collections, and the `parameters` list keep their shapes and contents.

A test should fix the current behaviour so the rename can be confirmed as neutral. For the formatter, "A:B" under a two-field type should give month, day, A, B. A content string with the wrong field count should give empty strings in those slots. For official_set, a numeric second field should resolve through GetNationPositionName, and a non-numeric one should pass through unchanged. The single-field time-stamped type should append hour and minute before the text. For the parsers, a crafted buffer should yield the same type, content and time per log entry. It should also yield the same num, name, count, guild name and job per applicant, with `job` read after the skipped slot.